When the edit box on the map control is taken down, its picture boxes keep pointing at images that have just been disposed. A paint that is still queued for a removed box can then try to draw a dead image and fail. Removing the box should leave nothing for a late paint to draw.

The teardown code in the map control disposes the images on picMove and on the four corner boxes picTopLeft, picTopRight, picBottomLeft and picBottomRight, each under a null check. It leaves the Image properties pointing at the disposed bitmaps. The boxes may already be off the form, but a paint message for one of them can still be in the queue. When it runs, the PictureBox draws its Image, and that image is no longer valid. Setting each Image to null right after Dispose turns that late paint into a paint of an empty box. I keep the dispose, because the bitmaps are probably owned here and would otherwise leak.

The existing null checks stay as they are, so running the teardown twice does nothing the second time. I am not changing the Map handling that follows. A test should remove the edit box, force or pump a paint on each of the five boxes, and expect no exception. It should also check that every Image is null afterwards.